Every server test class carries its own copy of the same send-and-wait routine for game server requests. Stored-town file helpers are duplicated across several classes as well. Keep one shared version so a fix or timeout change happens once and the test classes stay short.

Today SinglePlayerTests.Send builds a DEServerRequest with the "action" string and applies the optional fill callback. It then enqueues the request on the connection and pumps connection.Update with a 5 ms sleep. It stops when a response arrives, an error is recorded, or 120 seconds pass, and then asserts no errors and a non-null response. IntroBattleTests, CityPlannerTests, ChatAndMafiaTests, MafiaWarsTests and RaidTests repeat this loop almost word for word. CityPlannerTests differs only in its 60-second limit.

I'm moving the loop into a static ServerRequest.Send beside GameServerFixture. The timeout becomes a parameter with a default of 120, so CityPlanner passes 60. An overload takes a prebuilt request for callers that need more than an action string. SinglePlayerTests then forwards its connection, errors list, action and fill. TownPath and StoredTown move onto the fixture too. Behaviour should stay identical, so the existing tests must keep passing unchanged.